Paged query results come back in an arbitrary order within a page rather than the requested sort order. The total-count query also returns wrong numbers when the query has a GROUP BY. Pages should be ordered correctly and the count should match the grouped row count.

The paging query wraps the user's select in a ROW_NUMBER derived table, filters on [ROWNUM] between [@StartRow] and [@EndRow], and joins back on der.ID = [@IDCOL]. Nothing orders the outer result. SQL Server therefore returns joined rows in whatever order the plan gives, so a page holds the right rows in the wrong sequence. Ordering the outer select by der.[ROWNUM] keeps the row-number order that was computed from the user's sort. I put it on the outer query, not inside the derived table, because an ORDER BY inside a subquery is not guaranteed to carry through.

The count query is SELECT COUNT(*) followed by the FROM, WHERE and GROUP BY parts. With a GROUP BY, that yields one count per group instead of the number of grouped rows. Wrapping the query as a subquery that selects a constant per row, then counting those rows, gives a single total whether or not grouping is present. Ordering still stays out of the count. Tests should cover page order under a descending sort, and the count for grouped and ungrouped queries.